After a player's second straight loss at the street court, the coach is supposed to say they have graduated from that court, mention FAST BREAK, and open the stash. Today the match-end flow never does this on its own. The test only passes because it pokes that step directly. The coach message should appear after a real loss at the end of a match, and the test should prove that through a played match.

Today the J37 test starts a fresh game and reaches home. It then sets Stats.LastPlayedArena to 0 and the loss streak to 2, and calls GameEndManager.checkAndShowCourtBallPopup by hand. That means nothing checks that the match-end screen calls it. In GameEndManager's end-of-match branch, after the promotion trigger for L_MATCH_END_SCREEN sets popupShown, the flow moves on to showHomeBtnPanel. It never calls checkAndShowCourtBallPopup, so in play the popup never shows. I'll call checkAndShowCourtBallPopup(popupShown, totalmatches) right after the promotion step. Passing popupShown probably lets the court-ball popup hold back when a promotion already showed.

The test has to go through a real match. I start a returning player with a selected university and 1050 xp. On the server I give that user 5 losses and mark every offer in PromotionsInfo as claimed, so no match-end promotion covers the coach. Then I launch. I set the local loss streak to 1 and the bot wait to 0.5 seconds, open the courts, and select the street court. The match against the bot with no shot taken should make the second loss. The RunUntil wait goes up to 150 because a whole match has to finish. The test should pin down that the description starts with the graduation line, contains FAST BREAK, and that the stash opens.